When the devices are readdressed through Network Wizard > Readdress Venue before the LanraVel Explorer's tab has ever been shown, the explorer does not reliably list the devices at their new addresses. It should list them once they come back. Its list should also only be changed on the window's thread, since network threads touching the control is unsafe.

The explorer pane's window handle is probably created only when its tab is first shown. Until then, its handlers likely cannot tell the network threads apart from the window's thread, so they do not hand their work over to it. Readdressing the venue while the tab is hidden then updates the list from the network threads. I force the handle in the form's setup, just before lanraVelExplorer.Initialize. I prefer this to adding thread checks in every handler, because the handlers likely already marshal correctly once a handle exists.

The test drives a scenario with three proxy devices at 22, 23 and 24. It readdresses the venue starting at 30 and leaves the explorer's tab unshown. It waits until the listed addresses catch up and asserts the explorer shows "30,31,32". It also counts deviceCountchanged events raised off the window's thread and asserts that count is "0".